When a Grasshopper definition is reopened, the ConcreteFrameDesign component (and the other mode-switching Kudu components) should come back with the inputs and outputs of the mode it was saved in. Stored parameter data and wires need to land on the correct parameters, so a saved file loads exactly as it was left.

Each of these components builds its parameter layout from a mode using UpdateParameters, and GetMode supplies the mode. On load, though, Grasshopper's base Read deserializes the saved parameters onto whatever layout the constructor built, which is probably the default mode's. If the saved mode had a different set of inputs or outputs, the saved data and connections may end up on the wrong slots or be lost. The fix is to override Read. It looks in the "ValueTable" chunk for a "Mode" integer and calls UpdateParameters with that mode first. Only then does it hand off to base.Read. Rebuilding after base.Read would come too late, because the parameter data would already be misapplied.

For edge cases, a file without the chunk or without the key keeps the current GetMode value, because TryGetInt32 leaves the ref untouched. The Read method needs GH_IO.Serialization. The same override goes into every variable-parameter component. One of them already has a Key_Mode constant it should use in place of the literal. A test should save a component in a non-default mode, reload it, and assert that the parameter counts, names and sources match.